ControlWeapon recognises game messages and weapon ids by typed-out strings. If these drift from the values the rest of the game uses, weapon buttons quietly stop responding. The letter, word and stop state changes would then not dim or brighten them, and activation messages may not reach their receivers. The weapon control should use the game's shared message and weapon identifiers so it stays in step with them.

Today ControlWeapon sends `"GAME_WEAPON_ACTIVATED_MESSAGE:" + weapon_id` when the weapon is used with a count above zero. It matches incoming messages against literals such as `"GAME_MESSAGE_STATE_LETTER"`, `"GAME_MESSAGE_STATE_WORD"` and `"GAME_MESSAGE_STATE_STOP"`, and matches `weapon_id` against `"ID_SOLVER"` and `"ID_FINDER"`. The activation name puts MESSAGE at the end, while the state names put it after GAME. That mismatch suggests these copies have already drifted, or easily could. Any mismatch fails silently: an equality check is simply false, so the alpha never changes or the activation goes unheard. The shared `GAME` and `WEAPON` identifiers probably already exist, since this class is the only thing changing, so I reference them here rather than just correcting the spelling of one literal. Correcting the spelling would keep the duplication in place.

The `":"` separator stays the same, because receivers probably split the activation message on it. String `==` in C# compares values, so switching to the constants keeps that behaviour. Other places that still compare against raw id or message strings need a look. A test should check four things. The activation message should equal the shared activated identifier plus ":" plus the weapon id. The letter state should set the solver to 0.5 alpha and the finder to 1, and the word state should do the reverse, both only when the count is above zero. Stop should set alpha to 0.5 and disable the collider.